The custom control classes carry the old "Swil" prefix: the grid is SwilTrueDbGridNew, and there are SwilRibbonButton, SwilGroupBox and SwilLabel. The controls are being renamed to the "Brironex" prefix, so every place that declares, casts or type-checks these controls has to follow. Any use left on the old name stops the solution from building. Grid layout saving, pop-up colouring and the rest must behave exactly as before.

In this file, SetPopUpColor, both SaveGridLayout overloads and SaveGridColProperties take a SwilTrueDbGridNew parameter. Once the control class is called BrironexTrueDbGridNew, these signatures no longer compile. Callers elsewhere also pass the renamed type, for example ucDetail.dgInvDtl and MainGrid after casting. The fix is only to change the parameter type. The method bodies, the layout key that SetColumnSequence reads, and the "frmBaseTransaction" base-name check stay as they are. I could keep the old name as a subclass or alias so this file compiles unchanged. That would leave two names for one control, and the typeof checks that compare exact types would then quietly fail for one of them, so a clean rename is the better choice.

Other places need the same rename: the second SetPopUpColor copy, the ribbon button checks, the group box and label typeof checks in SetHeaderLayoutTable, the grid event handler delegate type, and the casts in the dynamic-form colour handlers. SwilConvert is a separate helper class and should probably keep its name, though I still need to confirm that. I also need to look for string-based type-name checks or designer files that still spell the old names, because the compiler won't catch those. A good test is a clean build plus a grid whose layout is saved and then reloaded with the same column order and widths.